The SmoothColorBitmap tile code is hard to read because its locals carry meaningless names like num, ippImage2, ippImage3, sourceRect2 and array. A reader has to trace every IPP call to work out which buffer holds the low-pass image, which holds its second blur, and which rectangle is the output region. That makes the two-sigma detail-preserving smoothing hard to review or change safely. I want the locals in CopyPixelsCore and in the local-adjustment method to say what they hold. Output pixels, buffer sizes and behaviour must stay exactly as they are.

Right now CopyPixelsCore reads the source tile with a border of Ceiling((_sigma1 + _sigma2) * 3f) pixels into ippImage. It allocates two more images of the same size and format, blurs the tile with _sigma1 into the second image, and subtracts that blur in place from the tile copy. It then blurs the second image again with _sigma2 into the third. Finally Add_32f_C4R sums the third image and the detail left in the tile and writes the result to the caller's buffer over a rectangle moved to the origin. The comments already describe this flow well, but the code calls those images ippImage2 and ippImage3, the border num, and the origin rectangle sourceRect2, so the comments carry all the meaning.

There is no bug here; the need is readability. I'll rename by role. The border count becomes border. The first blur output is the low-pass image, so lowPass. Its second blur becomes blurredLowPass. The origin-aligned rectangle is the region written to the output, so outputRect. srcRectROI already describes itself, so it stays. In the local-adjustment method, the one-element MaskSemantic array becomes semantics. Its loop variable maskSemantic is already clear. I'll keep ippImage as it is, since it is both the padded source and, after the subtraction, the detail image. A single name can't cover both roles well, and the comments explain the in-place step.

The other bitmap sources apparently follow the same naming style: border, outputRect, radius, boxSize, bytesPerChannel, channelCount, guide, and role-based plane names. Reusing border and outputRect here keeps the family consistent. I considered refactoring further, such as wrapping the three IppImage instances in using blocks or pulling out a helper for the blur-subtract-blur-add sequence. I'm not doing that. Using blocks would change when disposal happens if an IPP call throws, and a helper would touch behaviour along with names. This change should stay a pure rename.

For edge cases, the order of operations must stay the same. The subtraction writes into ippImage, and the second blur must read lowPass, not the tile, so every argument has to move to its new name exactly. Mixing up lowPass and blurredLowPass in the Add call would quietly drop the second blur. Getting the stride wrong would corrupt rows. The Dispose calls must still release all three images, and srcRectROI must still be built from the renamed outputRect inflated by ippImage.BorderInMem.

Nothing outside the method depends on these locals, so no callers change. Renames in the sibling bitmap sources are probably part of the same cleanup, but they are separate edits and don't touch this file.

Tests should confirm that behaviour is unchanged. Rendering a tile with fixed _sigma1 and _sigma2 values, including the 1 and 2 pair noted in the comment, should give the same output buffer as before the rename. A tile away from the image edge should show that the border still supplies real neighbours. A MaskHelper that is non-identity for SmoothColor should still yield one LocalAdjustment entry, and a null MaskHelper should yield an empty list.